The IHasId interface should only describe identity, but today it also requires Insert and Update, which couples persistence to the interface. Every record type must wire its save methods to it, including the object detail field, feature and permission structures. Those methods should remain ordinary public methods that work exactly as they do now, without being tied to IHasId.

In this file, TObjectDetailFields, TObjectFeature and TObjectPermissions each declare Update(parentItem As IHasAuditInfo) with Implements IHasId.Update. The contact, account tab, action plan and account type classes do the same for Insert and Update. If I drop those members from IHasId, every Implements clause that names them stops compiling. So I remove only the clause and keep each signature, body and Public visibility as they are. Callers that use the concrete type then see no difference. I am not changing what Update does; the inserts, updates and DataSyncHelper registrations stay the same.

The risk is code that calls Insert or Update through an IHasId reference, for example a generic save loop. After this, that code will not compile, so I still need to search the project for such calls. They will have to use the concrete type or some other abstraction. For the structures, a call made through the interface works on a boxed copy, so I should check how callers currently reach those methods. A build of the whole solution should confirm that nothing else still expects these members on IHasId, and existing save paths should behave as before.